Loading an audio clip for a sound type currently means each caller builds the resource path and request by hand. Callers should be able to queue a clip load by bare name through the audio class itself. Voices live under their own folder, not the sound folder.

MUAudio<T> is the generic base for each sound type. It keeps mute, config volume and base volume coefficient per type and saves mute and config volume in Apply. It has nothing to do with loading clips, so every place that wants a clip has to know the "sound/" prefix and construct a UUResources.Request<AudioClip> itself. I'll add a static helper that takes a request list, a name and an OnCompletion<AudioClip> callback, and appends a request for "sound/" + name. That needs System.Collections.Generic and UnityEngine imports. Taking a list keeps the caller in control of batching and starting the loads.

Voices are stored under "voice/", so MUAudioVoice hides the method with a `new static` version that uses that prefix. Static methods don't dispatch virtually. A call through MUAudio<MUAudioVoice> would still resolve to the base and use "sound/". Callers must name MUAudioVoice directly, and I should probably check existing call sites for that. A test should check the exact path each type produces, and that the callback is passed through unchanged.